A restored aggressor balance panel in a background tab can load its history before its tab is first shown. When the tab is opened, the diagrams and evolution blocks appear, but not at the heights the user saved: the saved splitter positions are lost. Before the tab is shown, the workspace's periodic timer also makes the panel throw on every second call, and the timer logs those errors. A restored panel should look the way it was saved, whichever tab was in front. It should also run quietly until it has a window.

Today `OnPanelLoad` hides the charts only when no history load has finished yet (`kfy` false). If a load finished earlier, the blocks are left as that load left them. That load ran while the panel had no window and not its real size. So the splitters of `kfe` and `kff` could not take the saved distances, which are stored as `kgd` and `kge` and start at -1 when nothing is saved. Once the panel is docked at its real size, nothing applies them again. The blocks show, but at whatever heights the sizeless layout gave them.

The load's end is already the place that shows the blocks at their saved heights. So I will not write a second path in `Load` or `Resize` that pushes distances into the splitters. Instead `OnPanelLoad` will always call `HideCharts`, and when a load has already run, it will call `ScheduleReload(false, null)`. The reload ends with the panel at its real size, and it shows the blocks the usual way. The cost is a brief hide and a repeat load for background tabs only, which seems acceptable.

There is a second trap. The earlier sizeless load probably records its own splitter distances when it shows the blocks, overwriting the restored ones before the reload can use them. The constructor sets `kgd`, `kge`, `kgg`, `kgh` and `kgi`, but not `kfz`. I will set `kfz` to true there, so the blocks count as hidden until a load shows them. A load that runs before that point then keeps the restored distances instead of replacing them. Exactly how `kfz` is read during the load still needs a look, to confirm this is enough.

Separately, `RecalculateTotal` runs sorting, bar layout and chart refresh whenever `kgb` reaches 2. Those steps are invoked on the panel's window, so before the handle exists they throw `InvalidOperationException`, which the timer logs. I could catch the exception there, but that hides a real order problem. I will gate that branch on `IsHandleCreated`. `kgb` then keeps counting and is not reset while the window is missing, so the first call after the handle exists runs the batch at once. `kgf` still increments on every call as before. The doc comment should say the batch waits for the window.

For tests, the existing restored-panel test has to change. It stops swallowing `InvalidOperationException`, because `RecalculateTotal` must now be clean before the window exists. It writes `LastSplitter1Distance` = 300 and `LastSplitter2Distance` = 120 into the saved properties. It restores from those and waits for the history load while the panel has no window. It then docks the panel in a form with a client size of 1000×600, using `TopLevel` false and `Dock` Fill, as the workspace docks a panel. After that, it pumps messages and calls `RecalculateTotal` until the reload settles. It asserts that `kfe`'s `Panel2Collapsed` is false and that the distances read "300/120". The test is renamed to say that the blocks show at their saved heights.

A separate small test should construct a panel with no window and call `RecalculateTotal` twice. The second call is the one that used to reach the invoked work, so the test pins down that nothing throws. Both tests connect to the test server, set `ComboBoxHelper.UiThreadControl` to a created control, and restore the previous control and disconnect in `finally`. The docked form is disposed there too.